On this form the Save button does nothing. Clicking it should ask the user where to save. After OK, it should write the first fifty rows of the batch item list to that location as one indented XML document and then confirm. Cancelling should write nothing. The save code references a save dialog member that does not match the dialog the form actually has. Its failure path also logs by locking the logger itself, when it should go through the project's shared error-logging routine like the rest of this form's code. Users need a working export.

ButtonSave_Click has the right shape for a click handler, but nothing attaches it. It has no Handles clause, and I know of no AddHandler that wires it up. I still need to search for one, because if one exists, adding a clause would make the save run twice per click. The same gap affects other handlers in this class and in PrintingInformation: Y_KeyPress, Y_Load, PriceAdjust_Click, Dismiss_Click and BatchItemsHandler. I am wiring each one to its control or to Me, so the whole form is fixed together. The save button here is Button3.

I am using Handles clauses instead of AddHandler calls in a constructor. The controls are WithEvents fields, and declarative wiring keeps each handler's trigger next to its code. It also matches how the other handlers are being wired. One partial still declares itself as PrintingInformation and carries its own components and BatchItems fields. It is becoming another partial of Y, so those declarations go away. I need to confirm they exist exactly once in the designer part of Y; otherwise there will be duplicate members or nothing for Handles BatchItems to bind to.

The handler reads Me.SaveFileDialog for the initial directory, title, filter, ShowDialog and FileName. The form's dialog component appears to be SaveFileDialog2, so I am retargeting every one of those uses, including the XmlWriter.Create call. I will check the designer to confirm that name and that no other SaveFileDialog member is left behind. The directory choice stays as it is. It uses the LocalDatabase folder when Directory.Exists accepts it, falls back to CachedItemsLastSubmittedPath otherwise, and never updates that setting after a save.

In the Catch block, the SyncLock on Log around Log.Error becomes a call to Utilities.LogError with the same L.Strings(11289) text and the same exception. Before relying on it, I need to read that helper and confirm two things. It should take a message and an exception, and it should still serialize with other code that locks Log. If it doesn't, concurrent log writes could interleave. The error box after it is unchanged. It shows L.Strings(11290, ex.Message) under L.Strings(11291) and only appears once the logging call has returned.

A test should click Button3 and check three things: the dialog opens once, owned by the form, with title L.Strings(11033) and filter L.Strings(11034); cancelling leaves no file; and OK produces indented XML at the chosen FileName. A second test should force a failure inside the Try and assert exactly one log entry through the helper and one error box. For the other newly wired handlers, the form's Load and the Button2 and Button7 clicks should each fire their handler once.